Several names in the entry form no longer say what the code does, and that makes it hard to read and change safely. The methods that toggle the FIR, Vivechak, owner and Banam labels and boxes talk about "columns", though no grid column is involved. A "reset" method only clears the mud number. The field named "camera" is really the capture thread. Some locals read like methods or booleans but hold cells or integers. I want clearer names throughout, with exactly the same behaviour. A sibling form has similar confusing names and a parameter that hides a property.

The form has two private helpers, DisableExtraColumns and EnableExtraColumns. They set Visible on lblFIRNo/txtFIRNo, the Vivechak pair, the vehicle-owner pair and lblBanam/txtBanam. They are called from the constructor and from every entry-type button handler. The word "columns" is misleading in a form that also builds a real DataGridView with columns, gvFileDetails. These are label and text-box fields, so I'll call the helpers HideExtraFields and ShowExtraFields. ResetForm is worse: its body is only txtMudNo.Clear(), while ClearRecord is the method that actually resets things. ClearMudNo says exactly what it does. Each button handler keeps its calling order. For example, the IPC handler still shows everything and then hides Banam, and the unclaimed handler still hides everything and then shows Vivechak and Banam.

The field `camera` is a System.Threading.Thread started by CaptureCamera, and the device object is `capture`. With the current name, `camera?.Join()` next to `capture.Dispose()` reads as if the camera were being joined. I'll rename the field to cameraThread. Every Join site then needs to follow: the two stop paths that set isCameraRunning to false before disposing or releasing capture, and the camera-toggle branch. The ordering stays as it is, where the loop is stopped, the thread is joined, and only then is capture released or disposed. The comments there depend on that order and remain true.

Some locals also mislead. GetFileName, GetFilePath and GetImage look like method calls, but they are grid cells cast with `as`, so they become pathCell and imageCell. IsReleased and IsMovement read as booleans, but they hold the int results of GetReleaseDetails and GetMovementDetails, compared with > 0. I'll name them releaseId and movementId. That is probably what those calls return, though the `> 0` checks are all that matter here, and they stay the same. The column variables built for gvFileDetails become snColumn, pictureColumn, pathColumn and deleteColumn. I'm only renaming the C# variables. The Name strings "txtFileName" and "btnDelete" and the order in which columns are added stay untouched, because other methods index cells 1, 2 and 3.

The same cleanup applies in two sibling forms. One has the same IsReleased/IsMovement pattern in its lookup, and it gets the same local names. The other has a property misspelled as SeizedVehicleEnryId. I'll rename it to SeizedEntryId everywhere it is read, assigned or sent as @EntryId, and that includes the comment that mentions it. Its DeleteRecord(int SummonEntryId) parameter hides the property of the same name. I'll rename the parameter to summonId and drop the doc line that explains the shadowing, since that line would no longer be true.

The edge cases here are all about names used as strings. Public event handlers such as gunaBtnMVActSeizure_Click keep their names, since the designer and other code wire them up. A test reaches into the form with Ui.Get<Thread>(form, "camera") to join the capture thread after a quick open and close. A rename won't break that at compile time; it will only fail at run time. That lookup has to change to "cameraThread". I should search the tests for other reflective lookups of the renamed private members, such as "DisableExtraColumns", "ResetForm" or "SeizedVehicleEnryId", before I'm done.

Nothing observable should change, so the tests should pin that down. The camera open-then-close test must still find the thread field, join it, and see that capture is no longer open. Tests that switch entry types and check label visibility should pass without edits. Save and lookup paths in both forms should behave exactly as before.